The grid editor view model no longer compiles against the shared record-status and logging enums. It still uses old status names such as Deleted, NoAction, UnknownModified and New, and logs under a ViewModels subsystem. Other view models use their own old names too (Changed, Saved, Created, Modified, Unchanged, Updated, Added, Valid). The shared vocabulary is now four record states, Clean, Insert, Change and Delete, plus a GUI logging subsystem. The grid editor should use that vocabulary with its behaviour kept: deleted rows filtered out, unsaved new rows dropped, modified cases detected, and errors logged under the GUI subsystem.

Today the grid editor reads a nullable RecordStatus from each row through DataGridHelper.GetRecordStatus. It skips rows whose status is Deleted when it collects rows and when it resequences them. The TableData RowFilter hides rows where RecordStatus equals the integer value of Deleted. When a row is removed, the editor deletes it from the table outright if its status is New, because that row was never saved. CheckIfCurrentCaseIsModified starts at NoAction, sets Deleted if the case is in DeletedGeneralInfoCases, and otherwise sets UnknownModified as soon as it finds a row whose status is neither null nor NoAction. The completed handler acts only when CurrentCaseIsModified differs from NoAction, and treats Deleted as the signal to fire CaseList_Delete.

The enum these names come from is now the shared four-state set, so each old name needs a counterpart. Deleted becomes Delete. New becomes Insert. NoAction is the untouched state, so it becomes Clean. The other view models follow the same pattern: Saved, Unchanged and Valid map to Clean, Changed, Modified and Updated map to Change, and Created, New and Added map to Insert. Every catch block logs under LogSubsysEnum.ViewModels, which is also gone, so those calls move to LogSubsysEnum.GUI with the level left at Error.

I am renaming at each call site rather than adding aliases or a translation layer on the enum. Aliases would keep two vocabularies alive, and the old names in different files already disagree with each other, with Saved, Unchanged and Valid all meaning the same state. A single set of four names is the point of the work. One side effect needs care: the RowFilter is built from the enum's integer value. The filter string picks up whatever integer Delete carries, so it stays consistent, but anything stored with the old number probably needs a look.

The hard spot is UnknownModified. The new set has no "modified but unclassified" state, so the value for a case with edited rows has to come from Clean, Insert, Change or Delete. It must not be Clean. Clean is both the starting value and the state the completed handler treats as "nothing to do". If a modified row left CurrentCaseIsModified at Clean, the handler would skip the save and refresh path for every edited case. I need to choose that value carefully and check that it reaches the branch that is not Clean and not Delete.

Outside this view model, the same renames reach every RecordStatus and LogSubsysEnum user. That includes the corp link date, project scenario and model product formula view models, where the Dirty setters and the save loops switch on the status. The guard that keeps an inserted record from turning into an update until it becomes clean also has to be expressed in the new names. LogLevelEnum.Exception becomes Error in at least one logging call, and other callers of that level probably need the same check.

Tests should pin down the following. A row marked Delete is hidden by the filter and skipped when rows are collected and resequenced. Removing a row marked Insert takes it out of the table rather than marking it. An untouched case leaves CurrentCaseIsModified at Clean. A case in DeletedGeneralInfoCases yields Delete and fires CaseList_Delete. A case with at least one edited row yields a value other than Clean, so the completed handler does its work.